The local in the cable runner that holds whether any fibers remain to be tested is called `firstFiberToRunOnCable`. That reads like a fiber, not a yes/no answer, so the prompt-mode logic is easy to misread. It should be named for what it means, with behaviour unchanged.

The variable holds `fibersToRun.Any()`, a boolean saying whether `DetermineCableFibersToTest` returned anything for this cable. It then guards two prompt-mode adjustments. If fibers exist, the first one isn't the cable's first fiber, and the mode is `SkipPrompt`, it falls back to `Normal`. If no fibers exist and the mode is `ForcePrompt`, it also falls back to `Normal`. Reading `firstFiberToRunOnCable` next to `fibersToRun.First()`, a reader expects a `Fiber` object and has to stop to work out the condition. I'll rename it to `hasFibersToRun` and leave the conditions and the comment about mid-cable retests exactly as they are.

This is a pure rename, so the logic and edge cases stay the same. That includes the empty-sequence case, where `First()` is never reached because of short-circuiting. It is a method-local, so nothing outside the method should need updating. Existing prompt-mode tests should keep passing without modification.